The accelerometer readings passed to the web page are supposed to be rounded to one decimal place, but today they arrive with full floating-point precision. This makes the JSON noisy and inconsistent for scripts consuming x, y and z. Values should be rounded to a single decimal.

In the handler on JSInterActionManager.accelerometer.CurrentValueChanged, each axis is built as Acceleration.X * 10f / 10f, and likewise for Y and Z. Multiplying by ten and then dividing by ten is a no-op, apart from float rounding noise. So the intent, one decimal place, never happens, and the string sent to the browser carries long fractional tails. The fix is to round in between: round the times-ten value, then divide by 10f. That gives tenths.

I could instead use Math.Round(value, 1) or a format string. But keeping the existing times-ten-then-divide shape and inserting Math.Round stays closest to what was plainly meant. The result's string form may depend on the current culture's decimal separator, which was already true before, so it probably still needs a look. A test should feed known readings and check that each of x, y and z comes out rounded to one decimal, including negative values.